The configuration tool breaks in two places when building a room controller configuration. Scenarios that have no state name set make the tool throw when it looks for an enabling/disabling scenario or an activation scenario. Scenarios without a state name should count as ordinary activation scenarios and be ignored when looking for enable/disable ones. Separately, a peripheral's output position in RC0 is looked up using the wrong name list. It should be looked up by the peripheral's own position name so that outputs map correctly.

When I work out a peripheral's output index, the current code searches the peripheral's `listPositionInRc` for an entry whose name matches `listInstanceRC0[k].name`. The index `k` probably belongs to the iteration over `p.listPositionInRc`, though I still need to check that. If so, indexing `listInstanceRC0` with it compares against an unrelated instance, or runs off the end of that list. I'll match on `p.listPositionInRc[k].name` instead, so the lookup uses the same position the loop is on.

In the scenario selection, `nameIdsState.ToUpper()` is called on every scenario. Any scenario whose `nameIdsState` is null throws, in both the state-mode branch and the activation branch. I could normalise null to an empty string with the null-coalescing operator. I'll write explicit checks instead, so the meaning of each branch stays visible. For enabling scenarios, a null state name simply doesn't match IDS_DISABLE or IDS_ENABLE. For activation scenarios, a null state name qualifies, because it is plainly not an enable or disable state. That keeps the two filters complementary, so every scenario lands in exactly one of them.

The `ToUpper` comparison itself stays as it is. An empty string is still treated as an activation scenario, as it is today. For tests, I want a scenario list that mixes a null-named scenario with an IDS_ENABLE one. State mode should return the enable one's index, and non-state mode should return the null one's index without throwing. I also want a peripheral whose positions appear in a different order from `listInstanceRC0`, to confirm the output index follows the peripheral's own position name.